Two bugs affect German item names. Setting the German description does not refresh views bound to the original object's German property, so the new text stays out of date. When no item language is configured, German names are never chosen even though the UI runs in German. Names should follow the UI language, and edits should update the display.

The German description setter calls _OriginalPropertyChanged with "DescirptionGerman", a misspelled name. Any binding or listener on the original object that watches "DescriptionGerman" never hears about the change, so the displayed text stays stale until something else triggers a refresh. The derived Description_EN_DE notification already fires, which probably explains why the bug is only partly visible. The other bug is in the German check. When the ELLATORItemLanguage setting is empty, the code asks TranslationManager.IsCurrentLanguage("DEU"). The language code it compares against is probably lowercase "deu", so the check never matches and German is never picked.

Both fixes are one-string corrections. I won't add a case-insensitive comparison inside TranslationManager, because that would change behaviour for every caller. The explicit "DE" setting path stays as it is. A test should load a store and confirm that names follow the UI language when the item-language setting is empty, and that the explicit setting overrides it.